IsAllAgeGroups returns true for a product tagged with just one valid age group, and false when every group is present but one is listed twice. It should be true exactly when the product's AgeGroups covers every defined AgeGroup value, so "all ages" products are labelled correctly.

Right now IsAllAgeGroups intersects the defined AgeGroup values with AgeGroups and compares that count to AgeGroups.Count(). That is really a subset check: it is true whenever every entry is a defined value and none repeats. So a single group such as one age passes. Because Intersect removes duplicates, a complete list with one group repeated fails. The doc comment even describes this subset behaviour, so the name and the logic disagree.

I'll turn it around. I take the defined values, use Except with AgeGroups, and return true when nothing is left. Duplicates and any undefined extras in AgeGroups then no longer matter, and an empty AgeGroups gives false. An All with Contains would work the same way, but Except stays set-based and reads clearly. The summary needs rewriting to match. Callers that use the property probably need a look, since they may rely on the old meaning. Tests should pin four cases: one group gives false, the full set gives true, the full set with a duplicate gives true, and empty gives false.